In SaveScore, the local that holds the score taken before CalculateScore runs is called lastScore. That reads as "the previous game's score", not "this round's score before the bonus". It is passed to ScoresManager.AddScore, which calls that argument scoreBeforeBonus. The name should say what the value is, so readers don't misread how scores get recorded.

SaveScore reads GameState.CurrentScore into a local named lastScore. It then calls GameState.CalculateScore with the player's score summary and passes both the new CurrentScore and that earlier value to ScoresManager.AddScore. AddScore's signature calls that parameter scoreBeforeBonus. That matches what the value is: the score as it stood before CalculateScore adjusted it. The name lastScore hints at a score from an earlier session, which is misleading to anyone tracing how bonus scoring is stored.

I'm renaming the local to scoreBeforeBonus so the caller and callee use the same term. The value, the order of calls and the level-unlock bookkeeping around AddScore all stay the same. The only care needed is to update both the declaration and the one use. This is a pure rename with no behavior change, so no new test is needed. Existing score-saving tests should still pass as they are. It fits with the other small naming and cleanup edits in this area.